When the order-supplies list opens after the device list is already built, sorting can stay disabled and the offline message may never appear. The all-devices-initialized notification comes too early to be heard. Sorting should become enabled and the offline state should show, however early the list opens.

In InitializeVM, if DeviceManager.IsDeviceListInitialized is true, the rows are built right away. Only after that branch does the view model subscribe to AllDeviceInitialized. Building the first row starts the background device initialization, and that raises AllDeviceInitialized. If it finishes quickly, the event fires before DeviceManager_AllDeviceInitialized is attached. The default sort and the offline message then never happen. The CREATE path, which goes through OnDeviceListChanged, is later and so hides the problem.

The simplest fix is to subscribe before either branch. Whatever the row creation triggers is then heard. I'd rather do that than poll the devices' completion state afterwards. The subscription still happens in both cases, and CurrentDeviceChanged stays where it is. The tests need rework. The list view model should be read only after the device list exists and its devices have finished initializing, which is probably the case that used to fail. A test should then assert that IsSortButtonEnabled still turns true. Reloads then create the rows explicitly rather than relying on CREATE.